When the connection drops or times out during `AS_ApplyUpdates` or `EjecutarSQL`, the proxy reconnects and sends the same request again. If the server had already applied it and only the reply was lost, the rows are inserted twice or the statement runs twice. A failure on that retry also reaches the caller as a raw exception rather than a `COMException`.

These calls should never be resent automatically. They should reconnect so that the next call works, and report the failure as a `COMException`, so that data is never silently duplicated.

Today both methods catch `CommunicationException` and `TimeoutException`, call `InicializaServer`, and then call the server a second time with the same delta or statement. The doc comments already admit the problem: work done before the reply was lost gets done again. The client cannot tell "never arrived" apart from "applied, reply lost", so any blind retry of a write is unsafe. A safe retry would need something like an idempotency key checked by the server, and that is a far bigger change. I'll keep the reconnect, drop the resend, and throw a `COMException` from both catch blocks in each method. I'll update the doc comments to say this.

To test the "reply lost" case I need a way to let the request through and drop only the answer. A small loopback relay in the test project can forward traffic. When a flag is set, it discards the server's next reply and closes that client connection. `Connect` and `Login` on the test server helper will take an optional port so a proxy can log in through the relay.

The tests should pin down two things. With `clientes` holding 3 rows, a lost-reply `AS_ApplyUpdates` of one row must throw a `COMException`, and a count taken afterwards on the same proxy must be 4, not 5. A lost-reply `INSERT` through `EjecutarSQL` must throw, and must leave exactly one row in a fresh `notas` table. That follow-up query also shows the reconnect happened. There is an edge case in the restart test: a plain `SELECT 1` right after a server restart used to succeed through the retry. It now has to throw, even though it is harmless. I accept that, since the proxy cannot know which statements are read-only, and I'll change that expectation.